The code that saves the child's number and looks up the company name wraps the combo box value in a pointless cast to object before calling ToString. Matching casts sit in sibling screens. It is noisy and misleading. I want the plain form used consistently, with no change in behaviour.

Right now, the code that builds the update for ca_3832_nrmem_number and the strQuery1 lookup against k1_form_1065 reads cboChildNameNum.Value through an explicit cast to object and then calls ToString. The combo's Value property is probably already typed as object, so the cast adds nothing. ToString is virtual, so the call reaches the same override either way. If Value is null, both forms throw the same way, so the cast protects nothing. I still need to confirm the declared type of Value on that control. I drop the cast rather than adding a helper or a null-safe conversion, because either of those would change behaviour, and this is meant to be a pure cleanup.

The same pattern appears in the sibling screens. There, the Value reads on the day, month, year and reason combos get the same treatment. The Controls lookups for lblRefundMeterEvent and lblIntializeEvent lose a redundant Control cast, since the indexer already returns Control. A check should show that the update text and strQuery1 come out identical for a selected child and that the project still builds cleanly.